When a public folder store is opened, the view can treat it as a private mailbox store, because the store type is only recorded after the scan has already started. Public stores should always be scanned and displayed as public folders. The control should also stop depending on the Redemption namespace.

The setup method fills ThreadDataObject, calls initDataTable, assigns the tree's image list and then calls scanEdbThread.RunWorkerAsync. Only after that does it assign IsPublicStore = Par. The worker runs on another thread, so anything in the scan path that reads IsPublicStore can see a stale value. Building the tree is probably part of that path: populateTree chooses between EDBPublicFolder and EdbMailbox.hshMailbox by reading it. The fix is to assign IsPublicStore first and start the worker last. I could also carry the flag inside ThreadDataObject, but the field is already what the tree code reads, so reordering removes the race without adding a second source of truth.

The using for PrinoVex.Recovery.Redemption goes. I still need to check that nothing left in this file refers to that namespace, and the build will confirm it. To test, open a public store EDB and check that the root shows the public folders. Then open a private store and check that mailbox nodes still appear under the root.